Drives reporting bus type 0x11 (NVMe) get no real health or lifetime status: the native health and lifetime calls are skipped for them, so the status is read from an unset pointer. NVMe drives should get the same native estimate as other drives, and their lifetime should always come from that estimate rather than the drive's LifetimeLeft.

Today the plugin checks whether DriveInfoLog.busType[i] is 0x11. If it is, it skips lpDLLGetHealthStatus and lpDLLGetLifetimeStatus, yet still calls Marshal.PtrToStructure on ptr, which is still default(IntPtr). NVMe drives therefore get no usable HEALTH_STATUS or LIFETIME_STATUS. I could guard the marshalling instead, but that still leaves NVMe without a figure. The simpler fix is to drop the bus-type condition and call the native functions for every drive. For NVMe, the lifetime should always be the native estimate, never the drive's LifetimeLeft. The code that picks between the two figures probably needs a look to make sure it honours that.

In the test I add busType as a parameter and put it in the fed drive line. The existing cases use 11 and keep their meaning: 111 and 0 fall back to the native estimate of 80, and 70 is taken as given. A new case with busType 17 (decimal for 0x11) and LifetimeLeft 70 must still give 80. That pins down that NVMe ignores the drive's own figure.